The CIMIO device cache records the new configuration timestamp before it has been rebuilt. If the rebuild fails or stops partway, later refreshes treat the stale or partial list as current and never reload it. The timestamp should advance only after a successful rebuild.

Right now, when AppUtils.GetAllCIMIODeviceFromLocalMachine returns an empty error string and a newer dTimeStamp, the first thing the code does is call AOLSystemHelper.SetCfgClientTimeStampByIndex. Only then does it clear m_dicCIMIODevice and refill it from ConfigDLLAppContent.m_arrDeviceInfo. If anything goes wrong during the refill, whether an exception or an error recorded along the way, the stored timestamp already matches the new data. The next call then sees dTimeStamp not greater than the stored value and skips the refresh, so the cleared or half-filled dictionary stays in place.

I'll move the timestamp update to after the population loop and guard it with xRefreshCollection being empty. The work in between probably can set that string on failure, and the guard costs nothing if it can't. Keeping the update inside the existing timestamp branch means it still fires only for newer data. A test should make population fail partway and check that the next refresh rebuilds the dictionary, and that a clean refresh records the timestamp and skips redundant reloads.